In the tag-insertion handler for the tag list, the local variable holding the selected tag text is named `net`. That name says nothing about its contents and makes the open/close tag logic hard to follow. It should read clearly as the lower-cased tag text, with behaviour unchanged.

When the selected index of lstTags is above 0, the handler lower-cases lstTags.Text into a local called `net`. If the text ends in a space, it builds a matching `<x>` and `</x>` pair from the trimmed value. Otherwise it builds a self-closing `<x/>` and leaves `after` empty. The logic is fine, but `net` is an unclear name for what is simply the tag, and a reader has to work out its meaning from the comments. I'm renaming it to `tag` at every use: the declaration, the EndsWith check, and the three string concatenations.

This is a pure rename. No condition, trimming or output string changes. The same kind of cleanup is going into other files, replacing `l` with parentId, `deleteLocal` with keepLocal, and the flag names in the struct merge, so this fits that pass. Because nothing should change in behaviour, any test only needs to confirm that "B " still yields the `<b>`/`</b>` pair and that "HR" still yields `<hr/>` with an empty closing part.